A grid mesh whose size does not split evenly into its segments in float (say 1000 across 3 segments) can come out with a missing or misplaced last row or column of vertices. Every vertex should sit on its row and column. Recomputing normals after the vertices move should also give correct, fresh normals, not sums stacked on old ones.

Right now the vertex loops in the grid builder step a float from -heigth to heigth by adding halfHeight, and x from -width by halfWidth, stopping with an inclusive compare. Every addition rounds. When the step is not exact, the last value can overshoot the bound and the final row or column is skipped, or the drift moves positions away from where they belong. That leaves the vertex array out of step with vertexCountW and vertexCountH. I'll loop over integer indices up to those counts and compute each coordinate as the start plus index times step. That fixes the count and keeps error from building up. Nudging the bound by an epsilon would just hide the problem.

GenerateMallaNormals adds face normals onto whatever Normal already holds, so a second call doubles up the sums. I'll clear them to zero first. A test should build a 1000-wide, 3-segment grid, check for (segs+1)² vertices, and check each position against i·size/segs minus half the size, within a small tolerance.